In the surface-water flow module, the subbasin loop and the reach loop let go of their search cursors (SearchCursor and pHREFCursor) only by setting them to Nothing and forcing a garbage collection. The underlying COM cursors can stay open across many subbasins and reaches. They should be released explicitly on each pass, as other cursors in the project already are.

Right now, after pCursor.NextRow in the subbasin loop, SearchCursor is set to Nothing and GC.Collect() is called. Past the NCont label, pHREFCursor and SearchCursor are handled the same way. Both are geodatabase cursors. Dropping the managed reference does not decrement the RCW's COM reference count, and GC.Collect alone does not reliably finalize it, so the underlying cursors can pile up over a long run. Elsewhere in the project, pHERFCur, pSBFCur and pOutputFeatCur are already released with Marshal.ReleaseComObject before being set to Nothing.

I'm adding ReleaseComObject inside the existing Is Nothing checks. Each call is guarded by Marshal.IsComObject so that a non-COM object cannot throw an ArgumentException. The same guard is going onto the other release sites across the project. I keep the set-to-Nothing and GC.Collect steps. Single-part reaches jump to NCont without opening a cursor, and the Nothing check already covers that path. I'm also updating the comments to say "released" instead of "dropped". A test should run several subbasins and branched reaches and confirm that cursor handles do not grow and that nothing throws when a cursor was never opened.